Several conversion helpers in stcc give wrong results instead of failing or clamping. makeDate clamps a month of 0 to January but passes a negative month through. The byte conversion silently produces a wrong byte when the value is out of range. The numeric-string normaliser and the numeric check lose the exponent marker when digits follow it directly. Misplaced signs are dropped instead of rejected, and the check accepts strings that are not numbers at all. Callers such as the display formatting depend on these helpers, so bad input should give a clamped, zero or rejected result, never a quietly wrong value.

makeDate only corrects wkMon when it equals 0, so a negative month goes on unchanged. The comment only says a month of 0 should become 1, so I'll test wkMon <= 0 and make the comment say "0 and below". The byte conversion floors a parsed double and casts it unchecked. Out-of-range values then turn into an arbitrary byte. Wrapping the cast in checked makes that case throw, and the existing catch takes over. That reuses the helper's current failure path and needs no range checks of my own. In the formatting helper I'll pass vVal straight to Double rather than calling vVal.ToString() first. That is probably the same overload path the other helpers use, and it drops a string round-trip that fails on a null value.

The main problem is in the normaliser (returns a string) and the check (returns bool). Both scan the trimmed input and rebuild it in wkStr, and fugoF seems to mark that an exponent letter is waiting to be written. The sign branch in the check writes the pending 'E' before the sign, but the digit branch in both functions never does. So "1E5" loses its E and comes out as a different number. Both digit branches need to emit the pending 'E' first. When a sign shows up where its condition does not allow it, it is now just dropped. Instead, the normaliser should return "0" and the check should return false. Also, the check returns true once every character has passed, so strings like "-" or "1E" count as numeric. Ending with double.TryParse on the rebuilt string closes that gap without listing every bad shape by hand.

Tests should cover: month -1 gives January; 300 gives the failure result, not a wrapped byte; "1E5" normalises to an exponent form and is accepted; a mid-string sign gives "0" or false; a lone "-" is rejected. The negative-threshold fix in stf's Math.Pow call relies on these helpers, so its callers probably need another look.